When a client file is opened, the working path saved in preferences is found by cutting the filename at its last backslash. On Linux or macOS, with forward-slash paths, this goes wrong. The working path should be correct on every platform the app runs on.

In both load routines, after the file stream is closed and the filename is not empty, pref.workingpath is set by calling filename.Remove at filename.LastIndexOf('\\'). On Windows that removes the file name and leaves the directory. On a Unix-like system the path has no backslash, so LastIndexOf returns -1 and Remove(-1) throws ArgumentOutOfRangeException after the client has already loaded. I want the separator to follow the platform, so I'll use Path.DirectorySeparatorChar in both places. That is the smallest change that keeps the existing Remove-based form.

Path.GetDirectoryName would also work, and it copes with mixed separators. On Windows, though, it returns a different result for a root path such as "C:\file" ("C:\" instead of "C:"), so I'll leave the behaviour as close to today's as I can. One edge case remains: a bare filename with no separator would still throw. The file probably needs System.IO imported, which it may already have, since it uses fs. Other files probably use the same hardcoded backslash, so I'll search for them. A test should load a file from a forward-slash path and check that workingpath is the parent directory.